The expense-type enumeration (VrstaOdhodkov) uses inconsistent, verbose member names across form versions and return types, so validation code reads differently everywhere. The members should have short, uniform names, and every validator should keep enforcing the same rules under them.

This Ddd V009 validator checks whether `_ddd_dddData.VrstaOdhodkov` equals `VrstaOdhodkovEnum.DejanskiOdhodki`. If it does, it compares `_att01dData.E790` against `_attachmentData.E100Sum`, with both passed through `NullToZero`. The enum in the classes project is getting a shorter member name for the actual-expenses mode, so this reference will stop compiling. I only switch it to the new member. The condition, the Att01d/E100Sum comparison and the rest of the method stay the same. I could keep the old name as an alias with the same value, but then the code would carry two spellings of one mode, which is the inconsistency this work removes.

The other V009 validators, and the V007, V008, V010 and Ddpo code, need the same update. Some of those places move from quite differently named members. Each one still needs a check that it really meant the actual-expenses or standardised mode, so the rules don't silently change. A test should confirm that an actual-expense return with E790 above E100Sum is still flagged, and that other expense types skip this check.